The friend-limit and private-sort-value calculations are full of `(int)` casts on values that look like they are already integers. This makes the arithmetic harder to read. The code should be easier to follow while giving exactly the same results.

The friend limit adds `mJusticeEvilValue.justice_level` to `mMyFriendLimit` when the justice/evil value is present. `mPrivate` is built from `char_base.char_level` and `char_base.char_camp`, plus 200 when bit `0x1` of `char_state` is set. Each message field is explicitly cast to `int`. The casts are probably left over from when these message fields had another numeric type. If the fields are `int` now, the casts add only noise. The same cleanup is being done elsewhere, for example on `user.Selection`, on the match counts and on the camp scores.

Before dropping a cast, I need to check the declared type of each field. If one is still `uint`, the int-typed return and assignment would stop compiling. If one is `long`, the result would change type. I will not change the calculations or the `char_state` test. A test should confirm that the results in the code comments still hold: a limit of 50 with justice level 3 gives 53, and an offline level 60, camp 1 character gives 61.